The map chart code calls shared helpers whose names are unreadable: tcwxo.cwndp, tcwxo.cwnai and tcwxo.cwndl. They handle colour conversion, disposal of a stream, and building label fonts for the land, lake, river, road and other options. The same helpers are called this way across the charting library, which makes the code hard to review and maintain. Call sites should say plainly what they do, with no change in behaviour. Colours, fonts and stream handling must stay exactly as they are today.

Today the map class goes through tcwxo for three routine jobs. The SimpleHighlight setter passes the incoming System.Drawing.Color to cwndp to get the ColorRD stored in m_colorSimpleHighlight, then raises ExecPropertyChanged with 16384u. The stream-loading path calls cwnai on the stream in its cleanup, but only when ownsStream is true. The comment there explains that a stream the caller supplied is left open so it can be rewound for a later reload. The five CreateDefault…Options methods each dispose any existing m_fontRef, build m_font from gtaxp.bnqlm with a tcwyr key, and then call cwndl with that font definition and the text style to produce the new m_fontRef.

Nothing is broken at runtime. The problem is that names like cwndp, cwnai and cwndl say nothing about intent. A reader has to jump to each helper to learn that one converts a UI colour to a render colour, one disposes an object if it is present, and one creates a font. These helpers are used throughout the charting library: the legend view defaults, axis text buffer cleanup, event marker fills and the Smith grid code. So the fix has to be made consistently across the library, not in this one file.

I am routing every call through ChartExtensions, using names that describe the operation. In this file that means ColorToRD, SafeDispose and ToFont. Elsewhere the same pattern gives ToFontInfo, Toggle, CopyTo and OrientationIndexAlt. I considered two other options. One is to inline the conversions at each call site. That would duplicate the colour and font logic in many places and invite drift. The other is a local alias for tcwxo, which fixes nothing for readers. A single named class with a direct replacement for each method keeps one implementation and makes every call self-explanatory. Each replacement has to keep the exact signature and semantics, including the ref parameter on CopyTo, so every call site is a mechanical swap.

The edge cases are about keeping behaviour identical. SafeDispose must stay inside the ownsStream guard so caller-owned streams are still never closed. It must also tolerate null the way the old helper presumably did; the axis code calls it on buffers that may never have been allocated, and I still need to confirm how the old helper treated null. ToFont must receive the same two arguments in the same order, font definition first and owning text style second. That order probably matters for change notification or DPI handling. The dispose-before-recreate sequence around it stays untouched. ColorToRD must keep alpha, though the semi-transparent white road shadow colours go through ChartTools.AssignColor rather than ColorToRD.

I am deliberately leaving gtaxp.bnqlm and the tcwyr keys alone. They are a separate concern, and widening the scope would make the change harder to verify. I still need to check whether any other callers of tcwxo remain once all files are updated. If none do, the old helpers can probably go later. Whether ChartExtensions already holds methods with these names, which would cause overload clashes, also needs a look.

Tests should pin down behaviour, not names. Setting SimpleHighlight should produce the same ColorRD as before, including alpha, and still raise one property change. Each CreateDefault…Options method should leave a non-null m_fontRef matching m_font, and should dispose the previous font. Loading from a caller-supplied stream should leave it open and readable afterwards. Loading from a path should release the stream the class opened itself.